The CORTEX SDT command and response classes spell out framework types by their fully qualified names, such as System.Guid.Empty and CalroVex.CommonComponents.General.CheckParameter.ForNull. This makes the code noisy and inconsistent across files. It should read cleanly, with short type names, and behave exactly as before.

In this response class, the empty-stream branch of the read path sets GUID to System.Guid.Empty. CopyFrom calls CalroVex.CommonComponents.General.CheckParameter.ForNull and ForAsFailure by their full names. Elsewhere the same code already uses the short name Guid, for example in new Guid(reader.ReadBytes(16)). So the full names do nothing except add clutter, and most sibling classes spell them out the same way. I'm shortening them to Guid.Empty and CheckParameter. I won't add a namespace alias or a helper, because the plain names are what the rest of the code already suggests.

The short name only compiles if the CheckParameter namespace resolves here. Some sibling files need a new using CalroVex.CommonComponents.General directive. This file probably has it already or picks it up another way, but I still need to confirm that. Some files use the partial form CommonComponents.General.CheckParameter.ForMismatchedType in Clone, and those need the same treatment. Behaviour must not change. Existing tests should pass unchanged, and one test should check that deserialising an empty stream still gives Guid.Empty.